Two things break when the CE603 manager is used the way it is meant to be. A second CoC603Manager in the same process cannot be created, because the debug log file is already open. And when a second client joins a measurement that is already running, or when a client stops while others keep measuring, that client's results are wrong. It should get only the measurements taken while it was active, not everything since the session began. Each client must see its own slice of the shared buffer.

Each CoC603Manager opens its own FileStream on the log file in append mode. Opening it a second time in the same process probably fails with a sharing error, so the second constructor throws. Yet the class comment already says all instances share the static EnergToET state and the one serial port. I make fs1 static so the file is opened once per process and every instance writes to it, and I update the constructor comment to match. A missing log folder still makes construction fail. A test that simply constructs two managers pins this down.

For the buffer, DoWork appends each result to listDeviceMeasureResult, but CurrentBufferPos is never moved along with it. A client that joins mid-session probably takes its start position from a stale value and so gets results from the start of the session. I set CurrentBufferPos to the list count after every Add, and reset it to 0 where the list is cleared before the reader thread starts. That way a new session starts at position 0. StopMeasurement currently records StopPosInBuffer only for the client whose stop ends the session. A client that stops while others continue has no end marker and would probably keep collecting later results. I now set StopPosInBuffer to the current count whenever any client deactivates. The session-ending path still sets it again and stays correct, so I reword its comment.

One edge case is a client that starts and stops before any new frame arrives. Its slice is empty, which is correct. The example program gets a second client that joins after 3 s and stops 1 s after the first client stops. The test then checks that the second client's count is at least 1 and strictly less than the first client's count.